On the Alpha Vision meter, two seven-byte items, the truncated-rate sifter and the load-profile dwell times, are decoded as floating-point numbers. A seven-byte field cannot hold a standard float, so what we read back is meaningless. Both items should come back as their underlying bytes, still in the same little-endian order the meter uses, so that callers can interpret or store them correctly without losing data.

Right now the mapping for ENPMUItemType.A_RateTruncatedSifter points at table "510" at an offset built from pIndices[0] * 36 plus pIndices[1] * SWITCHING_TIME_LENGTH plus 5, with length 7. It declares ENMeterDataType.Float in little-endian order. A_LoadProfileDWellTimes does the same on table "543", at pIndices[0] * 615 + pIndices[1] * 36 + pIndices[2] * SWITCHING_TIME_LENGTH + 317, also 7 bytes. A float is 4 or 8 bytes, so forcing seven bytes through float conversion probably gives a garbage value or an error. Either way the original content is lost.

The least intrusive fix is to keep the table, offset, length and little-endian byte order as they are and only switch the data type to ENMeterDataType.RawString. Then the caller gets the seven bytes, reversed from wire order. I'm choosing this over plain String, which the neighbouring A_RateTruncatedMode uses, because these bytes are not text and could contain non-printable values. Little-endian stays, so the bytes come back reversed from wire order, and that is the behaviour I want to lock in. The guard on dwell times, which returns an empty None mapping when pIndices[0] is not below SWITCHING_TIME_LENGTH, stays as it is.

A test should take the PPMAlphaVision meter type and request both items with indices such as 1, 1, 2 over the Flag comms method. It should convert the hex string "01020304050607" and assert the result is the bytes 7, 6, 5, 4, 3, 2, 1. That checks both the raw-byte type and the reversal in one step. Anything that consumed these items as floats probably needs a look as well.